The test comments and doc comments for the configurator link tests refer to the other components only by bare numbers, "010" and "003". Anyone who does not already know what those numbers mean cannot tell which service or chart component is meant. They should name the actual projects, Jalmenex.ConfigurationMaster and Jalmenex.GraphicsUtility.Messages, so the tests explain themselves to new readers.

Today the summaries on ConfiguratorLinkCollection, ConfiguratorLinkFixture and CreateDevice speak of "one 010 service and one 003 chart service", "010's service" and "so 003 can describe it to the chart program". The sibling test class does the same in its class summary, in the MessageType comment, and in the OpenAppAsync and ConnectChartAsync docs. These numbers are internal shorthand. From context, 010 is the service this test project exercises (Jalmenex.ConfigurationMaster), and 003 is the chart messaging side (Jalmenex.GraphicsUtility.Messages). I replace each number with the full namespace name. That names the thing a reader can actually find in the solution, and a looser description like "the chart component" would still leave them guessing. The possessive comes out a little awkward ("Jalmenex.GraphicsUtility.Messages's chart"), but I keep the sentence structure intact so the meaning doesn't shift.

Nothing here is code, only comments, so behaviour and the existing tests are unaffected, and nothing needs to be tested. What still needs a look is the rest of the project. Other files probably carry the same 010/003 shorthand in comments or strings, and they should be renamed the same way so the terminology stays consistent. Identifiers and constants such as ChartParametersType keep their names.